Fitting the view to something selected works only for ordinary members and placed models. A moved copy made with the copy-model function has no extent of its own, so the viewer cannot frame it. The copy only remembers the source member's feature key, name and move amount, and not which entity it was copied from. Users who pick a moved copy and ask to fit the view to it should see it framed where it now sits: the source member's extent, shifted by the move amount.

Today a copy is a GROUP entity under the "CopyModel" group. Its CopyRecord is kept under "copy/" plus the copy's id and holds FormerKey, FormerName and Move. The entity id passed in as nEntyId when the copy is made is thrown away after the name and key are read. Record, the lookup from a copy id to its CopyRecord, is private to Apli_CopyModel. So nothing outside it can even tell that an id is a copy, and nothing can get from the copy back to the member whose geometry it stands for. The copy group has no box, so there is nothing to frame.

I'll store the source entity id on the record as Former and make Record internal. Then I'll add one place, FitBox, that answers "what range do I fit to" for any id. A parts object (a placed model) uses its own box from VI_GetPartsObjBox. Otherwise I take the Vns member of the source, if the id is a copy, or of the id itself, and add the move offset to the member's Box. For a plain member the offset is a zero DPOINT3, so its box comes out unchanged. The result is a six-value min/max array, or null when there is no member or the member has no Box.

I could copy the box onto the record when the copy is made. But the source member's box lives on the member and is already read from there, so reading it through the id at fit time avoids keeping a second copy in step. The costs are that a deleted or missing source makes the fit return null, and a record with no stored Former falls back to the default id 0. That probably resolves to no member, but it still needs a check. The parts-object branch is checked first, so a placed model is never offset by a copy record.

The fit-view callers still need to be pointed at this helper, and they must cope with a null result. A test should check three things. Fitting a member gives its own Box. Fitting a placed model gives its parts box. Fitting a moved copy gives the source Box shifted by exactly Move on all six values.